In TrackAssetGenerator, the local variable holding the randomly picked index in both the collectible and avoidable generation methods is misspelled as "iconToGererate". It reads like a typo every time someone touches this code and makes searching for it awkward. Please fix the spelling to "iconToGenerate" in both places so the code reads cleanly. Spawning, placement and which prefab gets picked should behave exactly as they do now.

In GenerateCollectible and GenerateAvoidable, a local int named iconToGererate is set from Random.Range over the length of collectibles or avoidables. It is then used once to index that array in the Instantiate call. The name is a plain misspelling of "iconToGenerate". Each method declares its own local and uses it in only one later place, so renaming it in both methods means changing the declaration and the array index in each. Nothing outside the methods can see a local, so no other file depends on the name.

I could add a shared helper to pick a random prefab, or tidy other odd names in these methods. The swapped use of randomY and randomInstantiateX as x and y is already explained by a comment. I am keeping this to the spelling fix so the change cannot alter behaviour. The random bounds, the FindChild("Object") lookup, the parenting and the localPosition values all stay exactly as they are. The main risk is missing one of the four uses, which would cause a compile error rather than a silent bug, so building the project is the real check. A test could only confirm that the Random.Range bounds are unchanged and prefabs still spawn. I don't think a dedicated test for a local rename is worth adding.